Some PMSBL business-layer tests rest on data they never create. The selection-criteria test hard-codes question 3 in its expression "(Q3A$1)" and in the expression element row. The email log tests invent a template id and a panelist campaign id with Random. The tests only pass if matching rows already exist, or if nothing checks for them. Make each test create the records it points at, so it runs against any database. Also drop using directives these test files no longer need.

Right now the criteria test builds a project and sample, then stores a SelectionCriteriaExpressionElement with QuestionId 3 and an expression string naming Q3. Nothing in the test makes question 3, so the test depends on whatever the database already holds. It also breaks if a key or lookup needs that question to exist. The email tests have the same flaw: templateId and panelistCampaignId come from new Random().Next(100000, 900000) and are not tied to real rows.

For the criteria test I create a question with NewQuestion(Unique("Q")) and build the expression from its id as "(Q" + id + "A$1)". I use that one string in two places, the criteria and the CombinedFinalExpression of the SelectionCriteriaOthers, and the element insert passes the question itself as @p1 next to @p0. I also use it in the assertion on FilterCriteriaOfSample, so the check follows the generated id and not a literal. AnswerChoiceId stays 1 and the operator stays '='. Whether answer choice 1 also needs a real row is probably worth a look later. The ReminderType and UpdateCriteriaOthers(555, other) checks stay as they are.

For the email tests, the template id comes from EmailsTemplateTests.NewTemplate, which has to become internal so other test classes can call it. The campaign id comes from Register(...).PanelistCampaign. With those calls in place, several files no longer need System.Data.SqlClient, System.Threading, PMSDAL, PMSLIB or System.Collections.Generic, so I remove those usings. The tests should pin down that each one creates and reads back its own data. The result should not change based on which ids happen to be in the database.